Each user now has two approval settings stored in the database: how many approvals their calendar entries need, and whether they use their own approval rules instead of the defaults. The user management layer ignores both. When a user is loaded they are never read, copies of the user drop them, and saving a user never writes them, so changes made in the administration UI are lost. Users should load, copy and save with both settings kept, the same way the other user fields such as substitution or default deputy are handled.

Right now the user persistence code covers a fixed set of columns. SQL_UPDATE_USER writes surname and firstname through defaultDeputyID. The reader mapping reads substitutionRequired, obligatorySubstitutes, urlaubsTeilAbzugAktiv, memo and the password and ntsid values. The code that copies a user lists every property explicitly and ends with DefaultDeputy. The method that adds parameters for the update finishes with @DEPUTY_ID. The User table also has entryApprovalCount and userDefinedApproval, and the user object has EntryApprovalCount and UserDefinedApproval, but nothing in this class reads or writes them. Anything set in the UI is therefore not saved, and any user that goes through the copy comes back with the default values.

The fix follows the pattern this file already uses for every field. I add the two columns to the update statement as entryApprovalCount = @APPROVAL_COUNT and userDefinedApproval = @USER_DEFINED_APPROVAL. I add matching parameters typed SqlDbType.Int and SqlDbType.Bit next to @DEPUTY_ID. I read them in the mapping method and carry them over in the copy initializer. I considered a separate update statement only for approval settings, similar to SQL_UPDATE_USER_SID. I decided against it: these values are edited together with the rest of the user, and a second round trip would let the two writes drift apart. The user selects use SELECT *, so the new columns come back with no change to the query.

On reading, I cast directly with (int)reader["entryApprovalCount"] and (bool)reader["userDefinedApproval"], the same way substitutionRequired and urlaubsTeilAbzugAktiv are read. That only holds if both columns are NOT NULL, ideally with defaults, in the schema. I still need to check the migration script. If either column allows NULL, the cast throws for existing rows, and I would need the as int? ?? 0 form used for obligatorySubstitutes. The property types on the user class also need a look: if EntryApprovalCount is not an int, or UserDefinedApproval is nullable, the casts and parameter values have to match.

I only touch the update path in this file. If users are created through a separate insert statement somewhere else, new users would fall back to the column defaults. That is probably acceptable, but I should check whether the create flow expects to set these values right away. The copy initializer also has to stay complete. It lists properties by hand, so it silently drops any field that is not named, and that is exactly how the copy lost these two.

Other parts of the same feature set change alongside this one. Custom fields gain full insert and update, entry types gain defaultStatus and planMode, and dates gain relation and offset columns. They all follow the same approach of widening the SQL strings and mapping the new columns explicitly. I keep this change consistent with that and avoid introducing a generic mapper. The UI and any code that decides how many approvals an entry needs live elsewhere and are outside this file.

A test should save a user with a non-default EntryApprovalCount and UserDefinedApproval set to true, reload the user, and assert that both values come back. It should also flip UserDefinedApproval back to false and confirm the saved value is replaced. A further check should confirm that the copied user keeps both values, and that a user with no deputy (DBNull) still saves correctly now that the update statement has more parameters.